The generated SQL writes field names bare in the SET-style field list and in ORDER BY. Column names that are reserved words or contain spaces break the query. Field names should be wrapped in the database's field delimiters. Building ORDER BY should also not fail when no ordering collection is supplied.

Today the loop over Fields joins Field.ParameterName, accessConst.Equal, the value and accessConst.Concatenation, and the name goes in exactly as given. ExplodeSqlOrderBy does the same with order.FieldName.ParameterName. A column called something like Order or Date, or one with a space in it, produces invalid SQL. ExplodeSqlOrderBy also reads OrderBy.Count directly, so a null collection throws instead of meaning "no ordering".

Escaping should come from the accessConst object, which already holds the other dialect tokens. That way each backend can pick its own quoting, such as brackets or backticks. So I wrap names in LeftFieldDelimiter and RightFieldDelimiter, which still need to be added to that constants type and set for every dialect. Hardcoding brackets here would tie the generator to one database. I also return "" when OrderBy is null, the same as an empty collection. Other places that emit field names, such as WHERE or INSERT builders, probably need the same treatment and should be checked. Tests should pin the exact delimited output for both the field list and ORDER BY, with one and several entries, so the trailing-concatenation trim still works. They should also check that a null OrderBy gives an empty string.